The protected `Dispose(bool)` overloads and the `raise_PropertyChanged` / `raise_ErrorsChanged` methods on the `ManagedUI.Interop` wrapper types have parameter names that say nothing: `A_0`, `value0` and `value1`. These are the members that subclasses override and call. The names appear in IntelliSense and in override stubs, and they trip the analyzer rule that wants override parameter names to match the base. Please give them the names .NET developers expect from the standard dispose and event-raising patterns, consistently across every wrapper and its derived classes. Runtime behaviour must not change.

The wrapper types follow two well-known .NET shapes. The first is the dispose pattern: the `Dispose(bool)` overload runs managed teardown only when its flag is true. In some classes that teardown is `DestroyNative()`. In others it is a try block around releasing the model, and in derived classes it is `base.Dispose(true)`. The second shape is the event-raiser pattern: `raise_PropertyChanged` and `raise_ErrorsChanged` copy the handler field to a local, null-check it, and invoke it. The logic is fine. The problem is that the flag is called `A_0` and the raiser arguments `value0` and `value1`. It is unclear why they got those names, but they tell a reader or an overrider nothing. Anyone writing an override has to work out from the body that `A_0` means "called from Dispose rather than the finalizer".

The fix is to rename the parameters to the conventional names: `disposing` for the flag, and `sender` and `e` for the raisers. Those are the names the framework uses for `Dispose(bool)` and for `EventHandler` and `PropertyChangedEventHandler` signatures, so every override matches what developers already recognise. I am not touching the bodies. Each body's reads of the flag and each argument forwarded to `Invoke` get renamed along with the signature, and nothing else changes. I considered adding XML doc `param` tags instead and leaving the names alone. That would still leave the meaningless names in override stubs and tooltips, and the analyzer mismatch would remain, so renaming is the better fix.

The main constraint is consistency across the inheritance chain. C# lets an override use different parameter names from its base, but the analyzer rule that flags mismatched override parameter names fires when they differ. Named-argument calls would also bind differently depending on the static type used at the call site. So the base `protected virtual void Dispose(bool)` and every `protected override` of it must be renamed together. That includes the nested classes and the ones in the `BriraTro.Interop` namespace. The same goes for the virtual raisers, in case anything overrides them.

This file contains several families: the `NativeRef` and `Observer` helpers for feed rate and contour modification, and their wrapper and derived classes. The sibling wrapper files need the same treatment. Some of those files spell types fully qualified with `global::`, and some use `?.Invoke` instead of an explicit null check, but the rename is the same in each. I still need to search the whole project for any remaining `A_0`, `value0` or `value1` on these members so none are missed.

On edge cases, the one real behavioural risk is callers using named arguments, such as `Dispose(A_0: true)`. After the rename those calls would stop compiling, so I need to grep for that syntax. Every call site I know of passes `true` positionally, so it is probably clean. Reflection or serialization keyed on parameter names is unlikely for these members, but it is worth a quick search too. The `[MarshalAs(UnmanagedType.U1)]` attribute on the flag and `[HandleProcessCorruptedStateExceptions]` on the methods have to stay exactly as they are.

For testing, the existing dispose and notification tests should pass unchanged. That confirms `Dispose(true)` still tears down native state, that the flag-false path still skips the managed-disposal branch, and that raising `PropertyChanged` and `ErrorsChanged` still reaches subscribers with the same sender and args. A small reflection test could pin the new names: it would check that every `Dispose(bool)` in the interop assembly names its parameter `disposing`, and that every raiser uses `sender` and `e`. That would stop regressions when new wrappers are added.